The LoopHandler class no longer builds. In the part that fills the shop stat labels, places the selected-item marker for weapons, powers and kit, and sets up the player's life and bullet indicators, each loop bound casts a Unity array to `Array` before passing it to `Extensions.get_length`. The compiler does not accept those casts. The other parts of the class have their own build errors as well. I want the whole class to compile again with no change in behaviour: the same labels, the same selection marker, and the same life and bullet slots shown as before.

Six loops in this part of LoopHandler take their upper bound from `Extensions.get_length((Array)x)`. The arrays are `componentsInChildren` for the stat TextMesh labels, `buttonItemsWeaponsPurchaseCollider`, `buttonItemsPowersPurchaseCollider` and `buttonItemsKitPurchaseCollider` for the shop selection, and `eLifeStepsRenderer` and `eWpnBulletsRenderer` in `SetupUIForPlayer`. The loop bodies are fine. Only the cast inside the bound fails to compile.

The cause is the bare name `Array`. It probably does not resolve to `System.Array` in this file, either because another type named `Array` is in scope or because no directive brings in `System`. I still need to check which of these it is. Either way, every one of these lines has the same fault, so I will fix all six the same way.

I could drop the cast and pass the arrays straight in, as a sibling file already does with `this.buttonItemsPowersPurchaseRenderer`. That depends on how `Extensions.get_length` is overloaded, which I would have to confirm first. I could also rewrite the bounds to use `.Length`, but that changes more than needed. A `using Array = System.Array;` alias would change what `Array` means across the whole file and could clash with whatever already uses that name. Writing `System.Array` at each cast is explicit, keeps the existing helper call, and cannot bind to anything else. So I will fully qualify the cast in all six places.

Behaviour should stay exactly the same. The cast only widens the array reference, so each bound is the same length as before. Nothing inside the loops changes. Stat labels are still assigned by child order, and the first four show accuracy, damage, speed and critical. In `SetupUIForPlayer`, each life slot is active or inactive as before: with hp 3, slots 0 to 2 are lit, plus every slot past index 6. Bullet slots are active below `PlayerHandler.primaryCurrentShots`.

The class will not build until the other partial files are fixed too. `isMainMenuShopping` needs to be read through the instance, and the upgrade-state and `stagesUnlockedState` arrays need to be accessed as statics. `NONE` is now defined in another file with the value -1, which `saveMeForAction` depends on. New statics such as `MAX_DELTA_TIME` and `needButtonPressToContinue` are also declared, and I still need to check the rest of the class for any other bare `Array` uses. The main test is that the project compiles. After that, a play-mode check should confirm three things: the check mark and selected-item texture follow the equipped or selected item in each shop category, the life indicator matches the hp rule above, and the bullet indicators match the current shot count.